Several things in the segment-building screen go wrong today. If the access-rights lookup for the current user fails, the screen goes on as though a rights row exists. The cumulative count on each include row adds only the row just above instead of every row above. A report file written over a longer old file keeps stale bytes at its end. Pressing the VCC include or exclude button clears the VCC selection and disables its buttons even when no segment row was added. Each of these should behave correctly so the counts, reports and selection stay right.

I start with the rights check. Before the try block, str_Check holds the SQL text. It is then overwritten with ExecuteScalar(...).ToString(). If the query returns no row, ExecuteScalar probably yields null, so ToString throws. The empty catch then leaves str_Check still holding the query text. That text is not blank, so the "no access-rights row" early return is skipped and exclude rows are added anyway. Setting str_Check to "" inside the catch makes any failure count as "no row", which is what the comment below it describes.

Next is the include grid's column 14. When the grid holds only the placeholder (Rows.Count == 1), the value is just str_Count. Otherwise curRowcount is Rows.Count - 1 and the code adds the column 5 count of Rows[curRowcount - 1] to the new count. That is only the row directly above, not a running total. From the third real row on, the totals come out too low. I want to sum column 5 over rows 0 up to curRowcount - 1 and then add the new count, stripping commas the same way the code already does. I could read the previous row's column 14 and add to it instead. But column 14 is reset by Clear_CumCount, so its value may not be valid. Column 5 is the raw count, so a full sum is the more reliable source. The comment needs to say "running total" too. A test should add three or more include rows with known counts and check column 14 on each, including counts with thousands separators.

For the report writer, File.OpenWrite opens an existing file without truncating it. A shorter report leaves trailing XML from the old file, and the RDL will likely fail to parse. File.Create truncates the file or creates a new one, which is the whole fix. The comment above it should be reworded. A test could write a long report and then a short one to the same path, and check that the file ends where the short content ends.

Last are the VCC exclude and include handlers. They call Fill_VCC_Details and then always clear Dt_VCC, null the dg_VCC data source and disable btn_vccExclude. If Fill_VCC_Details adds nothing, perhaps because it returns early after a validation check, the user's selection is wiped for no result. I'll record the row count of dg_Exclude or dg_Include before the call and return early if it hasn't changed. Clear_CumCount still runs before the fill, so the cumulative counts are reset even on that early return. That may need a look, but it doesn't lose user input.

Tests should cover a VCC action that adds no row, where the VCC grid and buttons stay as they were. They should also cover one that adds a row, where the grid is cleared and the buttons are disabled.